The "Documents without images" menu item refills a separate review table, ConvReviewDocsWithoutImages. Nothing else looks at that table, so the findings never show up where the rest of the conversion problems are tracked, and the Balancing report does not count them. Each document that has no Images row should instead be recorded once in ConversionLog, in the Images section as an Invalid Entry with the comment "Document has no images". The Balancing report should then include those entries in its counts. No dedicated review table should be created.

Today FindDocumentsWithoutImages calls ClearReviewTable to create or empty ConvReviewDocsWithoutImages. It then selects documents with no matching Images row and inserts one review row per document, carrying DocID, DocNumber, DepartmentID, Book, Page and RecordingDate. That table sits apart from ConversionLog. The Balancing report probably groups ConversionLog rows by section and type, so these findings never reach it. The existing test only checks the review table's contents after two clicks.

I want to build a ConversionLog object for each orphan document and store them all in one call through ConversionStorage.DataController.ConversionLogProvider.StoreConversionLogs. The code could instead write an INSERT into ConversionLog with ExecuteReport. I prefer the storage helper so that section and type strings come from ConversionSections.Images and EventType.Invalid_Entry, the same way other code writes them. That makes the Balancing report's grouping match. Underscores need replacing with spaces to give "Invalid Entry". The query only needs ID and DocNumber now, and a null DocNumber becomes an empty string. One catch is that the helper uses a connection the caller has set, not the con parameter. The menu handler probably has to set it, and that still needs a look. The status message counts the logs list instead of the row list.

The test should wire the form through ConvertNothing so the storage connection points at the test database. It should add a document in a second department and run the item once. Then it should assert two ConversionLog rows for 1002 and 1003 with the expected comment, and that ConvReviewDocsWithoutImages does not exist. Last, it should check that the Balancing report contains "Images Invalid Entry 2".